Clicking an artifact icon outside the promote panel's list opens the promote panel straight away. Players only want to look at the artifact first. A click should open the artifact's detail view. When the icon is an eidolon's assist artifact, it should show that eidolon's assist details.

Today the click handler in ArtifactItem works in order. It uses a callback if one is set. Otherwise, when mPromoteCtr is present, it selects the artifact in the promote list through OnClockItem. If neither applies and mInfo is not null, it calls ArtifactPromoteCtr.Create(mInfo.uid). Every plain tap on an artifact therefore goes to promotion, which is too heavy for just looking at the artifact. Assist icons on an eidolon also lose their context, because which eidolon they belong to is not passed on.

I'll keep the callback and promote-list branches as they are. The final branch will go to ArtifactSmallPanelCtr.Create(mInfo.uid). Before it, I'll add a branch for isAssistIcon that calls CreateAssistPanel(curEidolonId, mInfo.uid). Its check must come before the general mInfo branch. Those two fields, and the small panel's two entry points, probably need to exist or be set elsewhere, so I still have to check them. An empty slot (mInfo null) must still do nothing. Tests should check all four routes, with the callback and the promote list taking priority over the new branches.